Turning off vehicle god mode should make the current vehicle vulnerable again. Today it can stay invincible and damage-proof after the toggle is off. Spawning a vehicle whose model fails to load or spawn should do nothing quietly, not break the script.

The god-mode toggle in VehicleEdit sets godModeOn and then derives Active from godModeOn || speedBoost. The invincibility and proofs are probably applied in Update from that flag. When the flag goes false, nothing clears what was already set on the vehicle. If speed boost is also off, Active goes false and Update probably stops running altogether. I'll call Update(0f) once when god mode switches off, before Active is recomputed, so the pass that sees godModeOn false still runs. That saves copying the clearing logic into the callback. I should check that Update really clears the invincibility and proofs when the flag is false.

Both spawn branches call MarkAsNoLongerNeeded straight after World.CreateVehicle. A model that fails to load gives null, and that call would then fail. The seated branch would also go on to use the null vehicle. An early return after each CreateVehicle covers both branches. The sibling trainer file has the same issues and gets the same fixes. A test should pin two things. Switching god mode off, with or without speed boost, leaves the vehicle damageable. A bad hash spawns nothing and throws nothing.